References to the plug-in's bitmap resources no longer resolve cleanly. Every place that loads an image, such as the hydrostatic before and after picks or the chart check boxes, must keep getting the plug-in's own icons so the project builds and the picks draw correctly.

In this constructor the two hydrostatic picks, HydrostaticBefore and HydrostaticAfter, get their normal, edit and selected images through a bare `Resources` name. That worked while only one `Resources` type was in scope. Probably another type or namespace called `Resources` can now be seen from FENVITEC.IP.FormationTesting.Analysis.Data, for example through one of the service or units usings. The bare name then becomes ambiguous, or points to the wrong class. I still need to confirm which clash causes it. Renaming the other type or adding a using alias per file would also work, but both depend on the current set of usings.

I prefer to write `Properties.Resources` everywhere. Inside FENVITEC.IP.FormationTesting, `Properties` resolves through the enclosing namespace, so it stays correct whatever usings a file adds later. The same change belongs in the chart control's check-box images, the second-drawdown toolbar button, and the drawdown picks of the time drawdown. I should also check that no nested namespace named `Properties` sits closer and shadows it. A clean build is the main test. After that, the hydrostatic picks and chart check boxes should still show their icons in every state.